In the ZenOh scene, the spawned ZenOh should appear shrunk to 0.8 scale, but the shrink lands on the prefab instead. Any ZenOh made later, such as by "create", comes out wrongly scaled. The fall's "backing" sound should also start only once per fall.

Right now fallingButton instantiates zenOh at the spawnPoint but throws away the returned object, then sets localScale to 0.8 on the zenOh field itself. So the prefab gets shrunk and the clone in the scene does not. Every later Instantiate from that prefab inherits the changed scale. The fix is to keep the object that Instantiate returns and scale that, leaving the prefab alone. I don't want to reset the prefab's scale after the fact, because that would hide the mutation rather than remove it. The sounds are a separate fault: the fall probably starts "backing" from a per-frame path, so it plays again each frame. That code still needs a look.

In the ZenOh test I'll pin down three things. The first clone sits at y 600 with scale x 0.8. After the fall, exactly one "backing" sound has been taken, so I need to drain the sounds before the waits. The clone made by "click create" is at y 600 with scale x 1, which shows the prefab kept its own scale.